The costume-open effect method names its local variables after a dungeon bar (`_dungeonBarEffect`, `_dungeonBarEffectAni`), apparently left over from copied code. Anyone reading or maintaining the costume unlock effect is misled about what is being spawned. The locals should be named for the costume effect, with behaviour left exactly as it is.

Right now the method finds the costume's "bg" child and instantiates `uiEffect` at its position. It names the instance after the prefab, parents it under "UI Root" and scales it to 116 on each axis. It then plays "Costume_open" once on track 0 and destroys the object at the track entry's `endTime`. All of that is correct. The only problem is that the GameObject and its SkeletonAnimation are called `_dungeonBarEffect` and `_dungeonBarEffectAni`, which says the wrong thing about this code. Renaming them to `_costumeEffect` and `_costumeEffectAni` fixes that.

I'm keeping this to a pure rename of locals. I won't restructure anything, such as caching the "UI Root" lookup or pulling out a shared helper. That keeps the risk at zero. Other gameMgr partials get the same treatment for their misleading locals: `cdtablePath` becomes `rowPath` and `nullCheckPath` becomes `cashPath`. Every use inside the method has to be updated, including the `SetAnimation` call and the `Destroy` call. No test is needed beyond a compile check and confirming that the costume open animation still plays and cleans itself up.